The denture viewer view model does not build: building the insert-model blocks and clearing stale attachment blocks call helpers under names that do not resolve. Point both call sites at the real helpers so step insert models and attachment refreshes work again.

When the insert model for a step is built, the code makes a block named from Helper.EntityDataInsert, the insert index and the tooth number. It tags the reference with only the prefix and index, so RefreshInsertModel can match every tooth of one step at once. Later, when attachments change, the stale base block references are cleared before the new ones load, so the lookup that follows finds only fresh blocks. Both steps call CreateBlock and ClearAttachments, which do not resolve. Block building for inserts belongs to AddToInsertBlock, in line with the tooth path that now uses AddToBlock. Attachment clearing is owned by the editor view model's ClearAttachment, which I reach through WorkAreaVM.DentureEditorVM. I still need to check that it removes the block definitions as well as the references.

I am not adding a local wrapper: keeping one owner avoids two clear routines drifting apart. The call order stays as it is: clear first, then load. The block name and the EntityData assignment stay unchanged, so RefreshInsertModel keeps matching. A test should check that an insert reference carries the prefix plus index as its EntityData, with the tooth number only in the block name. A second test should check that after a refresh only the new attachment blocks are found.